The trade screen for the mall strategy misbehaves under repeated use. Clicking the monitor button again while a start or stop request is still running launches another request. The auto-refresh timer can run its checks over each other. Each reload of the strategy list appends another copy of the single fixed "尾盘买入" entry. When a stock code lookup fails, the old code and name stay on screen as if they were valid. The screen should ignore extra clicks while a request is pending and should refresh without overlapping work. It should also show exactly one strategy and clear the stock fields when a lookup fails.

Today the monitor command sets MonitorState to "无监控" and the prompt text before it hands StartMonitor or StopMonitor to Task.Run. The comment says this is deliberate: a second click while a request is in flight sees "无监控" and takes the start branch. That means a user who clicks twice during a stop fires a StartMonitor alongside the pending StopMonitor. Both background calls then race on the same monitor and on re-arming the timer. I want clicks during an in-flight request to do nothing.

I could disable the command through CanExecute. That would mean raising CanExecuteChanged from the background thread, and the command is built fresh in a getter, so it has no stable instance to notify. A volatile bool flag, monitorBusy, is simpler. I set it just before Task.Run, and the background lambda clears it in a finally block so an exception in StartMonitor or StopMonitor can't leave the button dead. The check and the set both happen on the UI thread in the click handler, so a plain volatile field is enough there. I'll rewrite the comment to match the new behaviour.

AutoRefreshTimer runs on a thread-pool thread. The existing comment says the timer is one-shot and re-armed only after both checks finish. Start and stop probably re-arm it too, though, so a tick can still start while another is mid-check. I'll wrap the body in a lock on a private refreshLock object so that CheckMallStrategyList and CheckMonitor never run concurrently. The remark about a throw in CheckMonitor skipping the re-arm still holds inside the lock. I'm not changing that here.

In the strategy list, each refresh calls MallStrategyList.Add on the existing collection, so the single fixed entry piles up. I'll assign a new list containing just that one pair. This also gives the binding a property change rather than a silent mutation, assuming the setter raises notification; that still needs a look. Both stock lookup handlers currently swallow exceptions with "不进行处理". I'll set StockCodeEx and StockName to empty in those catch blocks instead, so a failed query doesn't leave stale values that look valid.

A test should pin several things down. A second command execution while monitorBusy is set starts no new task. The flag is cleared after StopMonitor throws. Repeated CheckMallStrategyList calls leave exactly one item, and it is selected. A lookup that throws leaves StockCodeEx and StockName empty.